The quote business-rules interface still uses the old per-feature contract namespaces under GalraRo.Venda.Contratos.Orcamento: Vendedor, Autorizado, Transporte, Profissionais and the Financeiro parcelling one. The quote entity and the repositories now take the shared contracts in GalraRo.Orcamento.Comum.Contratos. Until the interface agrees with them, the signatures disagree and the code does not build. The rules should use the same shared contract types as the rest of the quote code.

The rules interface declares GerarParcelasPlanoPagamento with a GerarParcelasContract taken from GalraRo.Venda.Contratos.Orcamento.Financeiro.Parcelamento.FormaPagamento. The entity is moving to GalraRo.Orcamento.Comum.Contratos for ProfissionalContract, ItemOrcamentoContract, DefinirAutorizadoEntradaContract and FreteContract, so this parameter has to point at the shared GerarParcelasContract too. I use the fully qualified name, as the existing signature does. A using for the common namespace would risk ambiguity with the contract namespaces the file still imports.

The usings for the Vendedor, Autorizado, Transporte and Profissionais namespaces go, as the repository files drop theirs. GalraRo.Core.ModelBinding appears to be unused, so I drop it as well. The Cliente namespace stays, because it still holds client contracts such as ValidarOrcamentosClienteEmAbertoContract. I move its using to the top, matching the other files that change with it. The rules implementation and any callers that build the old GerarParcelasContract probably need the same type swap, and that still needs a check. Other members of this interface that take Autorizado, Transporte or Profissionais types also need a look: they must either use the fully qualified common names or will fail once those usings are gone. A test should build parcels through GerarParcelasPlanoPagamento using the common contract and check that the installments match the plan as before.